The main window always opens centred on the screen at its default size, and the Lua script editor always opens centred on its parent at 600×400. Both forget any moving, resizing or maximising between sessions. Each should reopen where the user left it. Separately, commands from plug-ins that have no command dialog should not bring up a dialog at all.

In the MainForm constructor I set the tray icon text, the title and the LED themes. Nothing restores the window's geometry, and the designer's StartPosition of CenterScreen would override any Location anyway. On exit the form stops logging and calls IsolatedStorage.SaveSettings without recording Size, WindowState or Location. My plan is to read FormSize, FormState and Location from IsolatedStorage.Settings right after ApplyLedThemes, and to write them back just before SaveSettings in the exit path. StartPosition has to become Manual, or Windows will recentre the form. The Lua editor gets the same treatment with its own Editor* settings. Those settings properties need defaults and persistence in the settings class, which I still need to check. One edge case: if the window is closed while maximised or minimised, Size and Location are the maximised or minimised values rather than the normal bounds. A later restore may be odd, and a saved location could also fall off a detached monitor.

In the dialog path I already return early when treeEvent is set and the learn dialog is NoGui or MiniDialog. I add a second guard: when command is non-null and the plug-in reports no command dialog, I return. The check goes through a new PluginHost method that scans the loaded plug-ins for the matching DeviceID and returns false when there is no match. That means an unknown device also suppresses the dialog. Tests should check that the geometry round-trips through the settings, and that an existing command opens no dialog when UsesCommandDialog is false.